The play-mode tests each load level01 by hand-writing the same steps: registering host scenes, filling in the start-game data, setting the net type and loading the scene. The copies have drifted, so one client-side peer registers scenes the server way. I want one shared setup that matches what the action server or lobby client does on StartGame, for either side.

Right now every test class (Match, Interactables, EnemyWorld, MatchPeer, Play) repeats the same block. On the server side it calls HostScenes.RegisterLevel01(). On the client side it calls HostScenes.Register("client"). Each then sets HRDGameUtils.Data to a StartGameData on 127.0.0.1 with the port cast to short and a match Guid, sets DataNetType, and calls SceneManager.LoadScene(HostScenes.Level01). MatchPeer sets the client net type but registers through RegisterLevel01(), which is an inconsistency the duplication makes easy to miss. I'll put one helper on World that takes the side, the port and the match id. It registers "actionserver" for Server and "client" otherwise. I have to check that "actionserver" registers the same scenes RegisterLevel01() did, or server tests may change behaviour.

Call sites must keep their own ordering. HRDGameUtils.Settings still gets assigned before the load in the client tests. Match passes its fixed match Guid, and the others pass a fresh one. Tests should confirm both sides still reach their first connection and state exchange.